Every special weapon bought on the menu should behave the same way when it is used in a run, but the bow does not seem to. Its shot goes through a different firing path from the other ranged weapons, so the bookkeeping a shot is expected to do probably does not happen for it. That could mean shots that are not counted or ammo and HUD clip text that drift. The wanted outcome is that for every special weapon, including the bow, the launchers and the burst guns, firing at a zombie kills it. Kills, shots fired, ammo, the clip shown on the HUD, and the reload after an emptied clip should all come out right.

Today Bow.FireWeapon begins by calling PlayWeaponEffects itself and then does its own explosive-arrow handling. It never calls the FireWeapon it overrides on WeaponRangedBehaviour. The other special weapons presumably go through that base method. So whatever shared per-shot work lives there probably never runs for the bow: recording the shot in the run's statistics, spending the round, anything that keeps the clip and reserve in step. I still need to confirm exactly what the base method does, but the bow is clearly the odd one out.

The fix I want is for the bow to call base.FireWeapon(target) in place of PlayWeaponEffects, and keep the rest of its body as it is. I could instead copy the missing bookkeeping into the bow. That would leave two copies of per-shot logic that can drift apart again. Going through the base keeps one path for every ranged weapon. I am assuming the base method plays the weapon effects itself, so swapping the call does not lose or double the effects; that needs a quick check. The explosive flag stays untouched. The comment there says the shot that uses the last round still counts as explosive, and only the next shot clears it.

Since I cannot be sure the bow is the only gap, I want one test that covers every special weapon, not a bow-only test. The input differs between weapons. A gun whose input method is OnPress fires while the finger is held, so the test keeps the touch down for the rounds of one burst. The others fire on a tap, so the test taps and then lets go. The burst sizes differ as well: one round for the rifle, M16, M60, bow, flamethrower and both grenade launchers, two for the automatic, three for the dual guns and five for the minigun. The launchers add a blast. If a DamageTrigger exists after the shot, the test feeds it a second zombie, and that zombie must die only for ids starting with GrenadeLauncher. The bow's clip holds one arrow, so after its shot the clip is empty and the player must be reloading. For the other weapons the shot sequence must have ended.

Each case gives the weapon through the inventory before BeginRun and checks that CurrentWeapon's DescID matches. Then it places a zombie 1.5 units beside the player and touches the head's screen point. The test drives the muzzle flash and the fire-complete animation events, because the shots hang on those.

The assertions should pin down a set of results. The target zombie is dead. ZombieKills counts it, plus the second zombie when that one also died. WeaponKills for the id is one, and WeaponShotsFire for the id equals the rounds. AmmoCount, and clip plus reserve, each drop by exactly the rounds. The HUD's ClipText shows CurrentClip, and Reloading matches ClipEmpty. The shot-count and ammo checks are the ones that should catch the bow bypassing the base firing path.